The two methods that serialize a feed packet into its caret-delimited text form both build the result in a local StringBuilder named `str`. That name says nothing about what the builder holds, and readers keep mixing it up with the string it finally produces. We want the local in both places renamed to something that says it accumulates the packet's text. The output must not change: same layout, same delimiters, same null-to-empty handling, same choice between auction and current values. Nothing outside these two methods is touched.

There are two serializers. One is the locked property near the top of the class. It writes ScripCode, DateStamp and then every value with a PACKETDELIMITER after each, and it has no field-count token. The other is the ToString override, which puts the array length after DateStamp. Both choose between AuctionValues and currentValues the same way. When IsAsciiFeedStructure is true and sourceName is "NSEAU" or "BSEAU", they use the auction array. Otherwise they use currentValues. Both build the result into a StringBuilder local called `str` and return its ToString().

The issue is only readability. `str` looks like a string, not a builder. With `.ToString()` calls and a method also named ToString all nearby, the reader has to stop and check which is which. A name that says the builder holds the packet text fixes that. I'll use `packetText` in both methods so they read the same.

I'm not pulling the shared body into a helper or merging the branch logic here. Both are tempting, because the currentValues loop appears twice in each method and the two methods' output differs only by the length token. But any such change touches behavior-adjacent code, including the lock scope in the property. A pure rename is easy to review and carries no risk. That refactor can come as a separate task if it's wanted.

The rename has to cover every use in each method: the declaration, each header Append, each of the three loop Appends, and the return. If any one is missed the code won't compile, so the compiler will catch that. `packetText` must not collide with another local or a field in these scopes. I'll check the rest of the class for a member with that name, because a field would be shadowed silently rather than flagged. It isn't a local anywhere else in these methods. The `lock (this)` block and its comments stay exactly as they are.

Nothing else needs to change. The local is private to each method, so callers don't see it. No public member is renamed and no output changes.

An existing or new test should pin down the exact output of both serializers for each branch. For the locked property, a non-auction source should give `ScripCode^DateStamp^v1^...^vn^`, with empty text where a value is null. For ToString, the count token should appear after DateStamp. For an auction source under the ASCII feed structure, the test should check that AuctionValues is what gets written. With these as golden strings, it's clear the rename left the output byte-for-byte the same.